The monthly pension threshold check tells whether PensWks means quarterly or half-yearly by parsing the strings "3" and "6" at runtime. That is needless parsing and depends on culture-sensitive conversion. The comparison should use plain numeric values, with no change in which thresholds apply.

In the monthly branch, the code casts this.PensWks to double and compares it against Conversions.ToDouble("3") and Conversions.ToDouble("6"). A value of 3 switches the result to the quarterly thresholds, starting with WorkplacePensionQualEarnLETQuarterly. A value of 6 switches it to the biannual ones, starting with WorkplacePensionQualEarnLETBiannually. Each time through, the string is converted at runtime. That conversion goes through the VB runtime helper and probably uses current-culture rules. Integer strings like these should parse the same in any culture, but the call is still wasted work and hides plain constants.

I'll compare against the literals 3.0 and 6.0 and leave the double cast alone, so the equality behaves exactly as before. I could also drop the cast and compare the integers directly, but I'm keeping the change small. Other Conversions.ToDouble("…") calls elsewhere in the file probably deserve a look. A test should check monthly pay with PensWks set to 3, 6, and some other value, and confirm the same thresholds are chosen as today.